Loading a saved document fails when the file is read-only or sits somewhere the user cannot write to, such as a protected folder or read-only media, even though loading only reads the file. Opening existing files should work whenever the user has read permission.

Both file-opening paths in this class ask for more access than they need. The helper that builds a FileStream from a path and a FileMode uses the two-argument constructor. For most modes that constructor requests read-write access, so even FileMode.Open demands write permission. LoadFromDocumentFormat goes further and asks for FileAccess.ReadWrite outright, then only reads through the XmlDictionaryReader. With a read-only file, or a folder without write rights, the open probably throws UnauthorizedAccessException before any parsing starts.

In the helper I'll pick the access from the mode: Read for FileMode.Open and ReadWrite for everything else. That keeps the create and overwrite modes able to write, since modes like Truncate reject Read-only access, but Append accepts only Write access and would now reject ReadWrite. The document loader simply becomes Read. I still need to check the callers of the helper. Any that open with FileMode.Open and then write would now fail, which is fine if none exist. A test should load a file marked read-only through both paths and confirm it succeeds, and confirm that saving still creates or overwrites files.